The tree view handlers that add hypervisor, NetScaler and Linux data collector connections still reach through the main form for the configuration manager, the folder tree, and the owner handed to each settings dialog. This ties the add-connection flow to the WinForms main window, which makes it hard to reuse or test without that window. These handlers should depend on the console engine instead, like the other tree view operations. Behaviour must not change: the same folder is chosen, the same batch is submitted, and the private configuration is saved at the same point in each flow.

Today OnAddHypervisorMenu, OnAddNetScalerMenu and the Linux data collector handler all go through this.MainForm. It provides ConfigurationManager, used to create the HFolder, NetScaler or Linux DC root and to call SavePrivateConfiguration. It provides FolderTree, used to fall back to GetHypervisorRootFolder or GetNetScalerRootFolder and to call AddNewConnection for each connection the dialog returns. MainForm itself is also passed as the owner argument of InitCreateNew on HypervisorSettingsDialog, NetScalerSettingsDialog and LinuxDCSettingsDialog.

The problem is the dependency itself, not a wrong result. The code only needs the configuration manager and the folder tree, yet it holds the whole form to reach them. The same move is under way in the other partial files of this tree view class: the computers properties dialog, the Azure and Horizon edit paths, the focus reset and the removal and disconnect helpers. Until this file follows, the class depends on both objects, which defeats the purpose.

I am making a straight substitution to the engine member and passing this.engine into InitCreateNew. The call shapes suggest a narrower alternative: hand each handler just the configuration manager and the folder tree. I am not doing that because the dialogs also take the owner object, and the sibling files pass the engine whole. Splitting it here would make this file inconsistent with the rest of the class. I still need to check that the three dialogs' InitCreateNew overloads accept the engine and that the engine exposes ConfigurationManager and FolderTree under those names.

The ordering has to survive exactly. In the hypervisor and NetScaler paths, the root is added to the batch only when hasDefaultRoot is true, and the connections are added after it either way. When no default root exists, the code falls back to the selected folder, or to the tree's root folder, and returns early if that is null. SavePrivateConfiguration runs only after SubmitChanges succeeds, so a throwing submit saves nothing. The Linux path ignores the selection, always uses the Linux DC folder, and saves before submitting, so a failed submit still leaves the saved configuration. Cancelling any dialog returns before a batch is created. None of this changes; only the object the calls go through does.

The file uses Resources.Zalrivio for the dialog icons. So I am importing paConsole.UI.Properties explicitly rather than relying on however that name resolves now. Two other files get the same import, probably for the same reason. I should also check that no remaining MainForm references in this class are left half-converted. The removal helper's null guard now tests engine, so its comment, which still mentions MainForm, should probably be reworded.

A test should fake the engine's configuration manager and folder tree and pin down several things. First, with no default root and no HFolder selected, the hypervisor root folder from the tree is used, and a null root aborts. Second, the root joins the batch only when hasDefaultRoot is true. Third, each returned connection goes through AddNewConnection into the same batch. Fourth, SavePrivateConfiguration is not called when SubmitChanges throws in the hypervisor and NetScaler flows, but is called before submit in the Linux flow. Finally, a cancelled dialog produces no batch.